In the tower's attack code, the variable holding the flattened, normalised vector from the tower to its target is called `attackpos`. The name suggests a position, but the value is a direction. It is then scaled into the force applied to the projectiles of the magic, return and binding spires. The misleading name makes the firing logic harder to read and invites mistakes. The variable should be renamed so it reads as a direction. Behaviour must stay exactly the same: same damage, same force, same targets.

In the tower's attack routine, `attackpos` is computed as the normalised vector from the tower to the target. Its y component is then zeroed without renormalising. The existing comment already notes that this shrinks the force for targets above or below the tower. The vector is used only as a direction: it is multiplied by 800 and passed to `AddForce` on the Rigidbody of projectiles spawned for "마법의 첨탑", "귀환의 첨탑" and "결속의 첨탑". Nothing treats it as a point in space, so the "pos" suffix misleads. I'm renaming it to `attackdir`. Elsewhere in the codebase I'm doing similar readability clean-ups, such as clearer names for a reflection heading and for loop variables.

I'll rename only the variable and leave the maths alone. Renormalising after flattening would change projectile speed for targets at different heights. That is a gameplay change, not a naming one, so it should be a separate decision if anyone wants it. The comment about the shrinking force stays accurate after the rename, so I'll keep it. The variable is local, so no other files or serialized fields depend on its name. I'll still search the method for every use so none is missed. The other switch cases, such as the astronomer and galaxy spires, may not use the vector at all.

Since behaviour shouldn't change, the useful check is that the code compiles and each of the three spires still fires. Their projectiles should move with the same force toward the target's horizontal direction, and damage should still come from the player's attack doubled, and doubled again for the dark tower.